There is no single list of every sound the game can play. Anything that wants to enumerate them, for example to preload or check them all, has to rebuild the list by hand. That list drifts as car types are added. A complete list is wanted, built from the existing data.

Right now this sound data class offers three things. There is the game-sound list sGameSoundsForPreload. There are the per-type helpers Engine(type) and EngineStart(type), which build names such as "enginestart/..._start" through _GetCarTypeString. And there is PreloadGameSounds. Nothing combines them, so a caller who wants every sound has to know about all three pieces and loop over car types itself. I'll add a static read-only property that copies the game sounds into a new list. It then walks System.Enum.GetValues(typeof(CarType)) and appends the engine loop and engine start for each type. Returning a fresh list keeps callers from mutating the preload list.

Deriving the engine entries from the enum, rather than hardcoding them, means a new CarType is covered automatically. The ordering is game sounds first, then loop and start for each type in enum order. One edge case still needs a look: if _GetCarTypeString throws for some enum value, this property will throw too. A test should check that the count equals the preload list's count plus two per CarType value, and that every name is one the game can resolve.